On the card-day activity panel, the daily rewards block does not move right of the one-time rewards. It stays put, overlapping or misaligned, except in rare clamped cases. It should always sit right after the one-time rewards, so both reward groups read clearly.

Right now the panel computes offsetX as the one-time reward count times _grid1.cellWidth plus 100, and raises it to 150 if it comes out smaller. The assignment to _day.transform.localPosition sits inside that clamp branch, though. So the position is only written when the value is clamped up, which happens only when the reward count times the cell width is under 50, as for an empty list with any cell width. For any normal card the daily block never moves. The fix is to keep the clamp as a lower bound and move the assignment after it so it always runs. I will also rewrite the comment, which currently describes the bug as if it were intended.

A test should open ActivityCardDayPanel2 for the CardDay activity and check where Group/Day sits under ScrollView. With two one-time rewards in 200-wide cells, the block should sit at 500, not at its original spot. This assumes the CardDay test fixture provides those two rewards and that cell width, which probably still needs a look.